The task list form's event handlers still carry names from other screens. The grid's double-click, cell-formatting and binding-complete handlers are named after grids called gvempsummary and gvcolboy, and the form's key-down handler is named after a monthly sales summary form. That makes the code misleading and hard to search. The handlers should be named after the task list grid and form they serve, and the grid and form should behave exactly as they do now.

The designer code wires gvtasklist's CellDoubleClick, CellFormatting and DataBindingComplete events to gvempsummary_CellDoubleClick, gvcolboy_CellFormatting and gvcolboy_DataBindingComplete. The form's KeyDown is wired to frmSalesSummaryMonthly_KeyDown. The bodies of those methods already work on gvtasklist: they check ColumnCount, call ClearSelection and handle Ctrl+N. The names are probably left over from copying code from other forms. Anyone searching for a sales-summary or colboy handler lands here by mistake. I want the names to follow the control_Event pattern the form already uses for frmTaskList_Load and frmTaskList_Resize.

This is a pure rename, so the method definitions in the code-behind and the subscriptions in the designer have to change together. Otherwise the build fails on a missing method. I edit the designer by hand instead of re-wiring through the Properties window, so the rest of the generated layout stays the same. Before I finish, I'll search the project for any other reference to the old names, such as another form or a direct call. The handler bodies and delegate types don't change, so behaviour should stay the same. After the rename, the form should compile and still respond the same way to double-click on a row, cell formatting when the grid has 8 columns, selection clearing after binding, and Ctrl+N.